The notice-deletion handler stores the delete result in a throwaway local, `rs`, only to test it on the next line. The same pattern shows up across the bidding-info client. The call should be tested directly so the handler reads cleanly, and the confirm, delete and reload behaviour must stay exactly as it is.

Today, once the user confirms the FrmMessage OK/Cancel prompt, the handler calls FrmMainControl.Manager.DeleteNoticeById with the current notice's id and type. It puts the bool in `rs` and then branches on it. On success it shows the "删除成功" message and calls AsynLoadData. The local is never read again, so it is just noise. I am cleaning up the same pattern in the manager's delete/revoke wrappers and in the text-length check in another view, so this keeps the codebase consistent.

I will put the call straight into the `if` condition. Evaluation order and side effects do not change: the call still runs exactly once, and only after the user confirms. The failure path, whatever it currently does, stays as it is. Nothing else needs to change. No new test is needed beyond confirming that a successful delete still shows the message and reloads, and that Cancel never calls the delete.